Several setup and download paths in the VFD setup tool fail when the input is not what they expect. A blank entry in the OPOS port information crashes the port menu build. After a boost, the display is reselected by the wrong entry because the port list leaves out blanked ports. The firmware progress bar never reaches its maximum. A burn goes on even though the device did not acknowledge the select command. Sending text with no code page selected throws. Each of these should fail cleanly or do the obvious thing, so a user never gets a crash or a half-done burn.

I am looking at five separate weak spots in this file, all of the same kind. The first is the OPOS menu loop. For each entry in OPOSInf it takes the text up to the first space as the port name. An empty string has no space, so IndexOf returns -1 and Substring throws. Skipping zero-length entries is the smallest fix. It leaves gTSMI_COM[i] null for those slots, so whatever later walks that array still needs a look.

The second spot is port reselection after the boost. The code reads the PV string as rePortPV[COMselect_CB.SelectedIndex]. That only works if the combo box items line up one-to-one with the arrays, and they do not, because the list skips blanked entries. I plan to look up the current port sCOM in reCOMport to get the array index, and read the PV string from there. After Comport_Research, I find that PV string again in rePortPV. Then I select the combo item whose text is rePortName at that index, instead of setting SelectedIndex to the raw array index. Matching by name and text is more reliable than trying to keep two index spaces in step. If the PV string is not found after the refresh, index is -1, and this path still fails. That is worth noting for a later pass.

The third spot is the progress bar. The firmware loop runs from 0x2000 up to, but not including, 0x7F00 in steps of 0x100, which is 95 iterations. The bar Maximum is hard-coded to 96, so the bar stops one step short. Deriving Maximum from the same bounds, (0x7F00 - 0x2000) / 0x100, keeps the two in step if the range ever changes.

In both burn routines, bCOM is combined with cs.Check_return(cmd_select, 0xaa, 5). If that check fails, the code still builds packages and keeps sending. Returning false right there stops the burn before any block goes out. This matches the other files, which now stop after a failed page or block instead of moving on to the next font slot. In the text-send path, iCodePageList[CB_Codepage.SelectedIndex] throws when nothing is selected. I will send the text without the 1B 74 page select in that case. That seems more useful than refusing to send, since the display keeps whatever code page it already has.

Tests should cover these cases. An OPOSInf entry that is an empty string should produce no exception and no menu item for that entry. After a boost, the reselected combo item should be the one whose PV string matches, even when the list skips blanked ports. The firmware bar should reach Maximum exactly on the last block. A missing 0xaa acknowledgement should make both burn routines return false without sending a package. With CB_Codepage at -1, the text command should start with "FF 00 " followed directly by the text bytes.